Splitting or merging goods leaves the goods records wrong in two ways. Splitting one 箱 into 瓶 moves stock in 现存量, but each goods' 库存数量 and 库存总金额 on the goods record stay as they were, so stock value reports drift. The split dialog's unit check is also backwards. It warns "单位名称不相同。" when the two units differ, which is the normal case, and it stays silent when they are the same, which is the suspicious one. Both goods' totals should follow the move, and the warning should come only when the units match.

The split and merge forms move quantity between a big-unit goods and its small-unit goods in 现存量 by calling Add数量 twice in one transaction. Nothing in that transaction touches the 商品 row. The goods' 库存数量 therefore no longer equals the sum of its stock rows, and 库存总金额 still holds the value from before the move. The tests in SplitMergeTests only look at per-warehouse stock through SelectByID_库存数量, so the drift goes unnoticed. The test fixture NewPair doesn't even give the goods a cost or totals.

In the same transaction I'll bring both goods back in line. 库存数量 becomes the coalesced sum of the goods' 现存量 rows. I choose that over adding the delta because it repairs any earlier drift as well. The value that leaves is the outgoing quantity times the outgoing goods' 进价. I take it off one 库存总金额 and add it to the other. The incoming goods' 进价 becomes a moving average, 库存总金额/库存数量, and I guard that update with 库存数量<>0 so it never divides by zero. I'll also add a comment on this in the code. The outgoing goods keeps its 进价, because its value falls at exactly that price.

To test this, NewPair needs real numbers. A is the 箱 at cost 12 and B the 瓶 at cost 1, with 库存数量 set to the given stock and 库存总金额 to stock times cost. A small Totals helper will read 库存数量 and 库存总金额 through biz_Goods.Query_oByID. After the split, the test should pin A at 3 and 36 and B at 24 and 24. After the merge, A is 2.0833 and 25 and B is 5 and 5. The merge case is the one that checks the carried amount. A's quantity is a rounded fraction, but its amount has to come out whole, so the test shows the amount carries over by value and not by rounded quantity times price.

The unit check is the second part. The current tests pin it backwards. Splitting into a newly created small goods expects "下级规格为空！\r\n单位名称不相同。", and the refusal case expects "单位名称不相同。" on a normal 箱→瓶 pair. The message and the condition should both flip, so the warning reads "单位名称相同。" and fires only when the two units match. For the new-goods case, I'll answer the dialog's "确定" and "OK" prompts and assert that no message contains "相同". I'll leave open what other prompt text appears there, since I'm not sure the empty-spec notice still shows on its own.

For the refusal path I need a child goods with the same unit. I'll insert a goods named 拆分乙 with unit 箱, pass it as the target with ratio 6, and cancel on the warning. The trouble is that this probably gives two goods with the same 品名, and the Example harness's SplitOrMerge looks goods up by name alone. It needs an optional third argument for the unit, and it should order by 商品ID so an empty unit still finds the first goods, as it does now.

Still to check: the merge form probably goes through the same commit code, so the same totals update should cover it. I also need to confirm that no other caller of that method counts on the goods row being left untouched.